A request's nonce can currently be accepted a second time. It is forgotten after one freshness window, but a request dated up to five minutes ahead is still fresh after that. Two simultaneous requests with the same nonce can also both pass. Each nonce should be accepted exactly once, with the usual test-mode and production error messages.

Right now, once the signature matches, the nonce is stored in MemoryCache.Default under the "tpn_" prefix with an expiry of maxRequestAgeInMinutes, and the return value of cache.Add is ignored. Requests dated in the future still count as fresh for a while. So the cache entry can expire while the same request would still pass the date check, and the nonce would then be accepted again. The earlier lookup of the key is probably a separate check from the insert. That means two concurrent requests carrying one nonce can both get past the lookup, and the second Add just fails without anyone noticing.

I'll keep the nonce for twice the window so it covers the full span of dates the check accepts. I'll also treat a false return from cache.Add as "already used". That makes the insert itself the atomic gate, rather than adding locking around the lookup. On failure I raise the same SecurityException messages used elsewhere: the detailed text in isTestMode, otherwise "Invalid credentials." The comment needs updating to match the longer expiry. Tests should cover a future-dated request replayed after one window, and two parallel requests sharing a nonce, where exactly one succeeds.